The shared event scene set-up is one large static class. It holds the common scene construction and also every event's rules method, plus the Hurdles course prefab. Adding more courses for the six events would keep growing that single file, and the per-event pieces would get lost among the shared camera, HUD and cache code. I want each event's rules and course prefabs kept with that event, apart from the shared set-up. Scene behaviour, rule values and the Hurdles1 course must stay exactly as they are, and every event should have an obvious home for its future courses.

Right now EventScene is a single static class. Under one roof it builds the shared parts of all six event scenes: persistent objects, cameras, athlete, HUD, weapon choice, results screens, caches, track and the event controller. It also holds six small rules factories: HurdlesRules, HighJumpRules, LongJumpRules, ShootingRules, BarsRules and DivingRules. Each one calls the generic Rules<T> helper and then sets event-specific fields such as the finish line at x 56, the gate and bar, the start board, or the diving tower and hanging flag. The prefab registration method ends with the only course it registers, "Courses/Hurdles/Hurdles1", which is built by HurdlesCourse near the bottom of the file. The header comment even lists "the Hurdles course" among the shared prefabs, which shows that course content is mixed in with generic set-up.

The need is structural. Every new course for any event would add another builder method to this file. I want to split by event without changing any behaviour.

The lightest way to do that is to make EventScene a static partial class and give each event its own file under Events. Each file would hold that event's rules method and a RegisterXPrefabs method. The alternative the code suggests is a separate static class per event. But the rules and course methods lean on private helpers of EventScene: Rules<T>, Scenes-made holders, NextObstacle, Text with the gui field, Material, Obstacle and Art. Making those visible to other classes would widen the surface for no gain. With a partial class, everything stays private and the method bodies move over unchanged. An interface or registry of per-event objects would be heavier still, and nothing here asks for runtime dispatch. AddRules can keep calling the same method names, so the file naming is the only new convention.

For registration, I replace the single Hurdles line with six calls, one per event, in the same place inside the prefab registration method. Five of these methods are empty for now. That is deliberate: each event gets a spot to register its courses, and the shared method doesn't need to be touched again when a course is added. The Hurdles file takes over the registration of "Courses/Hurdles/Hurdles1" and the HurdlesCourse builder verbatim. That includes the maxX of 66, the qualify goal of 30, the two hurdles at 14 and 38, the crate with 3 scrap and its spawn point, and the finish emblem at 56.

Edge cases are few. Registration order does not change: Hurdles1 is now registered through a call that still comes after the FlyingObstacle registration, as before, so anything relying on order should be fine. The other five calls register nothing. Each partial file needs its own `using UnityEngine;`. The shared file keeps its System and editor-related usings, and any duplicated using directives are harmless. Since every part must be declared `partial`, the main declaration has to change too, or the build fails. I'll also update the header comment so it says courses live in each event's own file rather than listing the Hurdles course as shared. Any reference to these file paths elsewhere in the project probably doesn't exist, but it's worth a quick search.

As a test, I'd build each of the six scenes through the set-up and check that the rules component has the same type, event name, instruction and defaultLevel as before, along with the event-specific fields. Then I'd load "Courses/Hurdles/Hurdles1" and confirm that its maxX, qualify goal, obstacle positions, crate scrap and emblem wiring all match the previous values.